Registering and recording instrument state in the quote workspace service uses a scatter of per-call switches. Examples are publishQuoteSnapshot/applyPinning on instrument registration and suppressMissingSnapshot/force on runtime-context recording. Each call site picks its own combination, and it is unclear what state an instrument ends up in. I want registration to state simply whether the instrument is subscribed. Runtime-context recording should behave the same at every call site, so that idle, failed and out-of-hours instruments are all recorded consistently.

Right now the subscribe path registers the instrument with EnsureInstrument(resolved, preferences, publishQuoteSnapshot: false, applyPinning: false). The startup path calls EnsureInstrument(definition, preferences) with defaults, so two registrations of an instrument that is not yet live can differ in subtle ways. On the out-of-hours branch and in the failure handler, RecordRuntimeContextAsync is passed suppressMissingSnapshot: true. Elsewhere in the service (preference updates, disconnect) it is passed force: true. These flags describe side effects rather than the instrument's actual state, and each caller has to know internals of the runtime and broker.

I'm replacing the pair of registration switches with a single subscribed argument, passed as false here and in the startup registration. The runtime can then derive snapshot publishing and pinning from that fact instead of trusting each caller. I considered keeping the old flags and only fixing the startup call, but that leaves the same ambiguity for the next caller. For RecordRuntimeContextAsync I drop the per-call modifiers, so the broker decides how to handle a missing snapshot or a repeated record. The failure path still records with CancellationToken.None, so a cancelled subscribe still leaves a record.

The runtime's EnsureInstrument and the broker's RecordRuntimeContextAsync signatures need to change together, and every other caller needs a look. Tests should check three things. A subscribe that falls outside acquisition hours leaves the instrument unsubscribed and still records its context. A failed or cancelled subscribe records the context despite cancellation. Startup registration produces the same state as the subscribe path's registration.